The dock scenes record which list tab to reopen under the "ms_tab" PlayerPrefs key using bare 0 and 1. Nothing says which value means the MS list and which means the pilot list, so callers can silently disagree. The stored values should be self-describing and shared.

In this pilot-select scene manager, the start-up path and the handler that opens the pilot detail view both write 1 into PlayerPrefs under Application.loadedLevelName + "ms_tab". The party-setting scenes and DockSaleSceneManager write 0 instead. From the code alone, the only link between 1 and the pilot list, or 0 and the MS list, is a habit spread over several files. That is the need: the tab identity lives in literals, and whatever reads the key later has to match by coincidence. I will name the values with a GameDataConstant.ListTab enum, using MsList and PilotList, and cast it to int at each write.

A full enum-typed wrapper around PlayerPrefs would be heavier than this calls for. The cast keeps the stored integers the same, so PilotList must stay 1 and MsList must stay 0. Then existing saved prefs, and any reader that still compares against raw numbers, keep working. The same substitution belongs in DockPilotSaleSceneManager, DockTournamentPilotSelectSceneManager, both DockPartySetting scripts and DockSaleSceneManager. The code that reads "ms_tab" probably still compares against literals and needs a look. A test should pin the enum's underlying values and check that each scene writes the same integer as before.